Most buttons on the main form do nothing when clicked. The help buttons next to the input fields (Command11 to Command16, Command18, Command21, Command24) never show their explanatory message. Command19 never opens the company form. Command20 never switches to Form7. Command29 never runs its routine. The code behind each button is already written, but a click never reaches it. Users lose the on-screen guidance about where "АВТО" values come from, and cannot navigate between forms. Each button should again run its own routine once per click.

Each of these Click routines in Form1 has the standard event-handler signature but nothing connects it to its control. They carry no Handles clause, and I don't expect any AddHandler call anywhere either. So the methods sit unused. A click on Command11 raises the event, nobody listens, and the message box about the city price list never appears. The same gap affects the navigation buttons. Command20 is meant to hide Form1, keeping its entered values, and show and activate Form7. Command19 is meant to open Form4 only when Combo5 holds "ГИПРОстрой" exactly, and the comparison is case-sensitive. Command29 is meant to run its own calculation. None of it runs.

The same gap shows up across the other parts of the partial class Form1: Command8, Command9, Form1_Activated, FormClosing, the timers and the Text34 handlers. The fix should be uniform across all parts, not patched one form area at a time. In this part I add a Handles clause for the matching control's Click event to each affected routine: Command11 through Command16, Command18 through Command21, Command24 and Command29.

I could instead wire everything with AddHandler calls in Form1_Load or in the constructor. The Handles style matches how Form1_Load itself is already declared (Handles MyBase.Load). It also keeps the binding next to the method, so a rename of a control or a method shows up as a compile error. AddHandler would need every name repeated in a second place. Handles has one prerequisite: each control must be declared WithEvents. The registry controls such as txtKey and cboHKey are declared that way, and the Command buttons probably are too. I still need to confirm that for every button I touch, because otherwise the code will not compile.

The main edge case is double wiring. If the designer file or some other spot already does AddHandler for any of these buttons, adding Handles makes the routine fire twice. Each help message would then pop up twice, and Command20 would toggle the forms twice. I need to search the project for existing AddHandler lines on these controls before I make the change. I also need to check the routines in the gaps between the edited ones, most likely Command17 near Command16 and Command18, and the one before Command11. Those may need the same clause or may already have one. I won't assume either way.

Behaviour inside the routines stays as it is. Each help routine still shows its MsgBox with MsgBoxStyle.Information and the title "Исходные данные", then assigns sys9 = sys8. I am only changing how the routines get invoked. Form1_Activated is now bound as well, and it sets IsInitializing. That means any code that calls these handlers directly while the form starts up should be checked, so a handler does not run at a point it never ran before.

A test should click each affected button once and confirm exactly one message box with the expected text. For Command20, it should confirm that Form1 becomes invisible and Form7 becomes visible and active, and that Form1 keeps its field values when shown again. For Command19, it should check that Form4 opens for "ГИПРОстрой" and does not open for a differently cased spelling. It should also confirm that Command29 now runs when clicked. A build check that every Handles target resolves to a WithEvents field catches any missing declaration.